On Mono, printed pages from the editors come out wrong. Text drawn into rectangles is clipped away, and whatever text does print is too large compared with the print preview. Printed output should match the preview, so users get the rows they see.

The PrintPage handlers draw in the Graphics' default Display unit. On Mono, the printer's Graphics reports an empty clip in that unit, so any text drawn into a rectangle is clipped out. Its text also comes out 100/72 too large. The preview Graphics has a real clip and looks right. I want one shared helper in the print utilities module that each PrintPage handler calls first. It leaves a Graphics with a non-empty VisibleClipBounds alone, which covers the preview. Otherwise it switches PageUnit to Point and applies a 0.72 scale transform, so one drawing unit is still a hundredth of an inch. That way the existing layout code and margins need no change.

This is probably better than rewriting each handler's measurements, which would split preview and print. Mono also reuses the document's PrintController between the print dialog and the preview, so both print paths need a fresh StandardPrintController first. A test should preview, print to file, then preview twice more. It should check that the PostScript contains the row text and that every preview has pages.